The streamer main loop, and the logging calls in several other places, gate their informational trace output with a bare number passed to MTLogging.Level and tag each line with a hand-typed "~INF~" string. Nothing in the call says what the number means, and a mistyped tag would go unnoticed and break log filtering. I want these informational log calls to use a shared, named logging level and a shared tag instead of literals. The threshold, the tag text written to the log and the messages themselves must stay exactly the same.

The streamer's Main method logs at several points: when the loop starts, when a login begins (both the OAuth branch and the plain branch), when subscription changes are skipped or the skip is reset, when an inactivity login is needed, when an iteration is slow, and when the streamer is killed. Each call is guarded by MTLogging.Level with an integer, mostly 10. The Trace.WriteLine calls pass "~INF~" as the category. The MTError.WriteLine calls use MTErrorObj.ErrorTypes.Status and take no category, so in those only the guard changes.

None of this is broken. The problem is maintenance. The number 10 means "informational" only by convention, and the same literal and the same tag string are copied into the send-logs code, the pivot point alert handler and probably many more files. If someone wants to audit which calls are informational, or retune what that level means, they have to search for a number. Any slip in the tag string quietly drops a line out of whatever filters on it.

My plan is to replace each Level(10) with a named level, LogLevelFilter.INFORMATION, and each "~INF~" with LOGTags.INFO. I am not inventing a new wrapper such as a LogInfo helper, even though the repeated guard-plus-WriteLine pattern suggests one. A helper would change the call shape everywhere. It would also make the interpolated strings be built before the level check unless I add lazy overloads. The current guard-first style avoids that formatting cost in hot paths like the main loop's slow-iteration report, which calls StreamerScript.StreamInLastStats(). Keeping the if-guard keeps that cost at zero when the level is off, and it keeps the change mechanical and easy to review.

The named level must compare the same way 10 does, or messages will appear or disappear. LogLevelFilter.INFORMATION probably maps to 10 and has to be usable wherever Level takes an int. That needs a look where the type is defined. LOGTags.INFO must produce exactly "~INF~". The killed message in the finally block is guarded by Level(1), not 10. I keep that threshold as it is and only switch its tag, because changing its level would change when it is emitted. Some guards sit inside compound conditions, such as subChangesSkipped && ..., !subChangesSkipped && ..., and SubChanged && fullQuotes && ForQuotes && .... There I swap only the level argument and keep the short-circuit order intact.

The same substitution runs through the other files that share the pattern: the LOGGING_SendLogs paths and the pivot point alert handler, including its Debug.WriteLine guards. In the pivot recalc timing message, the division by 10000L becomes TimeSpan.TicksPerMillisecond. That value is 10000, so the reported milliseconds do not change, and the intent becomes clear. Further files change too, so I will do a project-wide search for remaining Level(10) and "~INF~" uses. Any that remain should be left deliberately, not by accident.

A test should pin down that the emitted category string for informational trace lines is still exactly "~INF~". It should also pin down that a logging level set just below and at the informational threshold suppresses and emits these messages exactly as before. A small check that the killed message still appears at level 1 covers the one call whose threshold stays numeric. A check that the recalc timing still reports ticks divided by 10000 covers the pivot handler.